Filtering defects by machine part gives no results as soon as I pick more than one name ID, or an ID plus a range, for the same machine part. Selecting several values for one part should return rows that match any of them. Filters on different machine parts should still all have to match, so users can narrow results by combining parts.

Right now, for each machine part whose filter `IsFiltering()`, every individual ID becomes its own "col = id" condition and every range becomes its own "(col >= lo AND col <= hi)" condition. All of them go straight into `mpFilterConds`, and `mpCond` joins them with AND across all parts. The existing comment already admits that two IDs for the same column can never match together, so any multi-value selection on one part returns nothing.

I'll group the conditions per machine part into a local list, join them with OR, wrap the result in parentheses, and add that single condition to `mpFilterConds`. The outer AND loop then needs no changes and still combines different parts. The parentheses matter because AND binds tighter than OR. If the list is empty I add nothing, so we never produce "()". A test should cover one part with two IDs (matches either), one part with an ID plus a range, and two parts each with one ID (both must match). I'll also update the comment to describe the new grouping.